The on-screen joystick works out its centre and size by hand from the GUITexture's pixel inset and transform position. That calculation can be wrong, so touches map to the wrong stick values. The joystick should read the touch relative to where the texture actually appears on screen.

Right now Update takes gui.pixelInset and builds the centre as transform.position times the screen size plus the inset offset plus half the inset size. It then normalises the touch offset by half the inset's width and height. That is my own copy of how a GUITexture gets placed. It only matches the real on-screen rectangle if that placement is exactly viewport position plus inset in pixels. If the texture ends up elsewhere or at another size, the centre and the scaling both drift. Meanwhile gui.HitTest uses the real placement, so the two can disagree.

Asking the texture for GetScreenRect gives the rectangle it actually occupies. I take the centre and the half-extents straight from that, and the clamping to -1..1 stays as it is. The helper in Player that computes a touch point from a control's name has the same hand-built formula and needs the same change. It probably drives tests, so it has to stay consistent with the joystick. A test should check that a touch at the centre of the rect gives zero, and one at an edge gives ±1.